Some helper methods create GDI objects (fonts, icons) just to read one value or make a conversion, and then leave them undisposed. This leaks GDI handles until finalization, which can pile up in long sessions. These temporaries should be released promptly while the results stay the same.

GetNormalSizedFontHeight builds a new Font from the form's font family, with the size scaled by 96 over CurrentAutoScaleDimensions.Height. It reads Height and drops the Font without disposing it. GetImageFromIcon calls GetIconFromIcon, converts the returned Icon with ToBitmap, and also drops that Icon. Each call therefore holds onto a native handle until the finalizer runs. I'll wrap both temporaries in using blocks and return the value from inside. Font.Height is a plain int, so disposing the font afterwards is fine.

The icon case needs more care. ToBitmap produces a separate Bitmap, so disposing the sized icon should not invalidate the returned image. I need to confirm that GetIconFromIcon always returns a new Icon and never hands back the caller's icon unchanged. If it ever does, disposing it would break the caller, so that path needs a look. A test should check that the height and bitmap size are the same as before, and that the input icon is still usable after the call.